The print-preview tests only check that a letter opens on side one with the envelope window marked. Nothing exercises the side navigation buttons (next, last, previous, first), so a regression in paging or in loading each side's image would go unnoticed. Nothing checks how the preview reacts to the session options the rennoVio server hands out either: two-day-only service, no monochrome, a side limit, and a cut-off time the client cannot interpret. I want the preview tests to cover both, so these user-visible behaviours are pinned down before anyone touches them.

The existing preview test builds a two-side A4 PDF, opens it through Ui.Open, and checks three things: pageCount is 2, label5 reads "Side: 1/2", and a pixel near the envelope window's left edge in pctPreview is red. It never touches the four navigation buttons, and it never varies the server-side session options. The class is already in the "rennovio server" collection, but it doesn't take the fixture, so it has no way to reach the server's data.

For navigation I want a three-side document, so that next, previous, last and first each land on a different side. With only two sides, "last" and "next" from side one would be indistinguishable. I'll extend the existing test rather than write a new one, because it already has the form open on side one. I'll click button3, button4, button2 and button1 in turn and expect sides 2, 3, 2 and 1.

The label updates straight away, but the image probably loads asynchronously. So I'll poll with Ui.Until until ImageLocation ends with the zero-padded five-digit side number plus ".jpg" and Image is no longer InitialImage. That naming is my reading of how the side images are written, and it still needs a check against the form's code. Asserting on the image right after the click would make the test flaky.

For the session options, the least invasive route is the fixture's DataDir. I'll constructor-inject RennovioServerFixture, read settings.xml, and parse it with XElement. Then I'll set two_day_service_only, monochrome_supported, max_sides and cutoff_times as attributes, save the file, and open the form. Because the fixture is shared across the collection, a finally block has to write the original text back, or later tests will inherit the altered options. Restoring the raw string, rather than re-saving a parsed copy, keeps the file byte-identical.

The expected results are as follows. rdoFirst is disabled, rdoSecond is checked, and rdoMonochrome is disabled. MAX_SIDES is a private instance field, so I'll read it through reflection and expect 3. The cut-off "3pm" is the unreadable case. I expect exactly one message box whose text starts with "Server Time Error: Error - unable to retrieve rennoVio server time.", and txtTimeTillNextDayPost should read "15:00". Assert.Single over Ui.Boxes also guards against duplicate or extra dialogs. That leans on the harness recording boxes instead of showing them; I believe it does, but it's worth confirming.

I'll add the System.Xml.Linq import; nothing outside the test file should need to change. One open question is whether the server rereads settings.xml per request or caches it at startup. If it caches, the edited options won't reach the form, so I need to confirm it rereads before relying on the file edit. The new test also needs its own small one-side PDF, since the option behaviour doesn't depend on page count.